Two task-flow tests do not check what a player sees. One reaches the task's "go to target" behaviour by calling a private UITask method through reflection, and then only asserts that the screen is not the login screen. The mine test never checks the task-completion popup or the copper mine's output tip. The tests should press the real buttons the player uses and assert the real outcome. That is the scene the task leads to, the popup's title, and the mine's hourly output and current holding.

The first test currently calls GotoTaskTarget on UITask.Instance through reflection, passing TaskGoTargetType.Bar and "Chapter1". It then asserts only that the current subsystem is not UIID.LOGIN. That assertion passes almost whatever happens, and it skips the button the player would press. I want to click the "Clear stage 1" task card's button, wait for the scene load, and assert that GSceneMgr reports GSceneID.Chapter1. I use a "wait 6" to leave room for the scene change. This is the same kind of check the PvP card already gets just above.

In the mine test, after the second tutorial win the stage-1 task popup should appear on the map. I assert its title text, "Task: Main Clear stage 1", and then dismiss it with BtnRecieve before clicking Stage10. Without that, the popup probably sits over the map and the click on the stage would not go through. The mine tip should then show "100/hour" under mGoldenStageTip/Row0/speed_1. After the stage is won, Row1/chanliang_1 should read 0, because nothing has been produced yet.

These paths depend on the setup code putting each icon and amount pair into rows named Row0 to Row3 under the mine tip. The task tip also has to be a single TaskTipMgr kept across scenes, with its title parented under taskTip and BtnRecieve wired, so that it shows on the chapter map. Otherwise the "show" output will not contain these names. Both of those need to be in place before the tests can pass.